On the end-of-match screen, the players heading off toward the far point jitter and change pace constantly, and the applause keeps restarting instead of playing through. It happens because the end-screen animation setup runs every frame, so each frame the players get new random speeds and the applause is triggered again. The players should still be steered toward their target on every frame. Their speeds should be rolled once when the end screen begins, and the applause should start once. This matters because the closing scene currently looks and sounds broken.

In EndMatch, the per-frame update calls setAnimations() every frame after it sets bCanPlay false and bHome true. For both teams, setAnimations handles every player not taken by the earlier branch the same way. It sets position to (50, 0, -5), assigns a fresh random speed (5–10 for one team, 5–20 for the other) and a random percentageSpeed (0.6–0.8), clears bBallOwner and bActivated, and finally calls GameObject.Find("Applaus").audio.Play(). Re-rolling the speed each frame makes the run pace flicker. Calling Play() each frame restarts the clip, so only its first instant is heard.

I don't want to stop calling setAnimations each frame. The position and flag assignments are cheap, and repeating them keeps anything else in the game from steering these players somewhere else. The fix is to separate the one-time work from the per-frame work. iScene already exists on this component, so I'll use it as a first-frame marker. The speed and percentageSpeed rolls and the applause run only while iScene is 0, and iScene is set to 1 at the end of setAnimations. A separate flag would do the same job, but iScene is already there and the comment near the call can describe it. That comment also needs rewriting, because it currently says the speeds are re-randomised every frame.

Edge cases: I still need to check what else reads or writes iScene. If it starts at something other than 0, or other code resets it, the first-frame setup could be skipped or run again. If the end screen can be entered a second time, iScene has to be back at 0 beforehand. A test should pin down three things. Each player's speed stays the same from the second frame on. Applaus Play() is called exactly once. Position is still forced to (50, 0, -5) on every frame.